When refreshing the present list or the present history fails, the scene resends the request at once, with no limit on retries. With the server down, the player is stuck behind the busy popup and never sees the failure. The failure should be reported instead, and tapping OK should try the refresh again, so the list comes back once the server is reachable.

Right now, in ScenePresent's failure branches for the refresh and history responses, Request_RefreshPresentList and Request_PresentHistoryList are called again on failure. An unreachable server therefore means an endless loop with the busy popup open and nothing shown to the player. I want each failure branch to close the root popup, call RefreshViews so the views show current data, and push "PresentFailure". I'm not adding a retry count or a backoff, because letting the player trigger the retry from the failure popup's OK is simpler and makes the outcome visible. That depends on popupFailure's OK already re-requesting the list, which I still need to check.

The existing test already reaches popupFailure. I'll extend it: switch off the mock server, point apiConnectURL at StartTests.DeadServer(), and press OK. The failure popup should come back with the stack exactly Root then PresentFailure, so no busy popup is left behind. Then I turn the mock back on and press OK again. The popup count should drop to one, and viewPresent.infos and elementCount.text should both match the original count, with no errors logged.